When someone opens or saves a banner item whose id no longer exists, the banner edit screens show the framework's generic "no elements" error instead of a readable Korean message. The existing not-found message also says "FAQ" instead of "배너". Users should see a clear banner-specific not-found message before being sent back to the list.

Both the Edit GET action and the save action load the item with `_db.BannerItem.FirstAsync`, which throws InvalidOperationException when no row matches. Execution never reaches the `bannerItem == null` check after it, so that check is dead code. The catch then gets the framework's exception, and its message is probably what ends up on the list instead of our Korean text. On top of that, the GET path's message says "FAQ 정보를 찾을 수 없습니다.", most likely copied from the FAQ controller.

I'll switch both lookups to `FirstOrDefaultAsync` so a missing id returns null and the existing null checks throw our own message. Then the catch handles our exception rather than the framework's. Changing the catch to special-case InvalidOperationException would also work, but that exception could come from elsewhere, and it would leave the null checks meaningless. I'll correct the GET message to "배너 정보를 찾을 수 없습니다." and update the comments that describe the old throwing behaviour. The save path's null-check message still needs a look to confirm it mentions banners. A test should request an unknown id on both paths and check that the user is redirected to the list with the banner not-found message.